The panel code for the world, skills and library pages, and the memo fields around them, is hard to follow. Info rows keep their text in fields called only "A" and "B". The world summary counts biomes and places in locals like "bt", "bs", "locs" and "now". A boss flag is called "key", and one button passes a bare number for its style. Several comments describe the wrong thing. Please give these clear names and make the comments match what the code actually does, without changing any behaviour. The next person to touch these pages should be able to read them without guessing.

Each InfoRow holds its text in two fields named A and B. In practice A is the label a row shows: a section title, a note, a place heading, a library title. B is the value beside it: a count like "3 / 7", or the "+" and "-" marker on a library entry. I rename them Label and Value. Every reader of the row then says what it draws, for example Ui.Label(..., it.Label, Ui.GoldText). Kind stays an int for now. Replacing it with subclasses or an enum is a larger change than this cleanup needs.

The world summary builder is the worst spot. In it, bt and bs count the total biomes and the seen biomes, locs counts the places found, and now counts the catalog's places. "now" reads like a time, which is misleading. I rename these to biomesTotal, biomesSeen, placesFound and placesTotal. The logic stays the same. The biome row is still skipped when biomesTotal is zero. The place fraction is still 0 when placesTotal is zero. The ShowMods filter still applies to both the found count and the total. In the boss loop, "key" holds whether the boss's global key is set, which is how the code decides a boss is defeated. Calling it "defeated" matches the status text it picks, wd_boss_dead or wd_boss_alive. The try/catch around ZoneSystem also stays, so a failing zone system still counts as not defeated.

The field _usedInVersion guards both the _usedIn cache and the _droppedBy cache, so its name covers only half of what it does. _linkCacheVersion names the shared job. _mAbout1 and _mAbout2 become _mAboutTitle and _mAboutBy, which say which about line each memo formats. Two comments are simply wrong. The memo block talks about setting boxes that redraw constantly, but these memos serve card pages, hints and detail facts. The WorldPage comment describes only the map, traders and bosses, but the same block declares the skills and library pages too. I rewrite both comments to describe what is there.

The map button on place rows calls Ui.Button with a literal 1 as its style. I switch this to Ui.Action.Primary so the call says what it means. I need to check that Ui.Button accepts that enum and that Primary maps to the same look the 1 gave before. Otherwise the button would change style, and this change must not alter behaviour.

All of these are plain renames. The risk is a missed reference in another part of the Panel partial class. Label and Value are probably written in RBar and read in the draw code for the bar and library rows. _linkCacheVersion is compared wherever the two link caches are rebuilt. The about memos are used wherever the about text is drawn. I should search the whole project for the old names rather than rely on the compiler alone. A short name like A could clash with a local that still compiles. The partner files are getting the same treatment: card drawing locals, the page type constants and the spoiler comparison. I keep my names in step with those.

There is no new behaviour to pin down, so the check is that the project builds and the pages render exactly as before. The world page should still show the same biome and place ratios. With no countable places, the places bar should read 0 rather than fail. A defeated boss should show the dead status and be revealed even when its entry is otherwise hidden. Library entries should still toggle between "+" and "-". The map button should keep its primary styling.